The swimming physics self-tests no longer build against the current player, water and splash code. Several calls pass named arguments whose parameter names have since changed. One local stores a voxel length as an int, although the conversion gives a float. The splash comparison still uses an older ripple-measuring call. The pace checks also have no shared way to turn a timed stretch of x into metres per second. I want these checks compiling and measuring the same things as before, so the swim behaviour (lying down out deep, standing in shallows, stroke splashes, turning back) stays covered.

The beach check currently builds its Beach with named arguments deepFrom, claw and corner. It also passes holdSwim to the Swim helper. Player.Update is called with jumpHeld and, in the turning check, with backpedal. With named arguments, every renamed parameter is a compile error. Positional arguments would hide the problem, but they would also hide which flag means what, and that meaning is what these tests are about.

So I'll keep the arguments named and move them to the current names. Beach takes surfaceY: 44, shoreX: 6, rises: 3, the same values in the same order. They still describe a swimmer starting at y 41.5 out deep, with the bed rising towards the shore. Swim's flag is now ahead, so the beach check and the stroke-pose check use ahead: true. In the Space-held flip check, Player.Update's jump flag is now jump: true.

The turning check needs the most care. The flag in that slot is now sprintHeld, and the check still reads as "she comes about and swims back the way she came". I'll pass sprintHeld: true. I still need to confirm that the measured backwards pace and the heading tolerance are still the quantities the check means to judge with that flag, before trusting its threshold.

In the depth-steps check, metre holds WorldScale.ToVoxels(1f). The turning check already stores that same value in a float. An int there would either fail to compile or truncate the voxel metre, and that would skew every pace worked out from it. It becomes a float.

The splash comparison used to call Ripples(scale, entities) three times and read drops, rise and size from each result. That helper is gone. Its replacement is Splash, which takes the scale and a ref to a small carrier holding the EntityManager. The carrier's type name, cxd, is unclear, but it is what Splash expects. I'll build one carrier with entities and pass it by ref to all three calls. That way drift, swim stroke and Shift kick are measured against the same manager, with wild spawns suppressed exactly as before. I'll declare each result explicitly as a (drops, rise, size) tuple so the existing Console line and the strictly-rising assertions read unchanged.

For pace, several checks divide a stretch's length by the time between entering and leaving it. I'll add one private helper taking the (min, max) stretch, the entered and left times, and the metre. It returns (max − min) / metre / (left − entered) when left > entered, and 0 otherwise. That covers a swimmer who never reached or never left the stretch, without a divide by zero or a negative pace. A 0 result then fails any "faster than" comparison, instead of slipping through as infinity. The file's pace checks should probably go through this helper so the rule is the same everywhere; their call sites still need a look.

Nothing here should change what the tests assert. The thresholds stay as they are: past x 14 on the beach, no flips while Space is held, splash measures strictly rising, and the backwards-pace and heading limits. Running the suite should show the beach, flip, stroke, splash and turning checks passing as before, with the same printed figures apart from any float-vs-int metre difference in the depth-steps pace readings.